The CAP HPI valuation client always talks to one hard-coded HTTPS address. We cannot point it at another host, such as a local stub or test server, and plain-HTTP addresses don't work at all because the binding insists on HTTPS.

The client should use the valuation address from the plugin settings. It should work whether that address is HTTP or HTTPS, for both SOAP 1.1 and SOAP 1.2 endpoints.

The VRM and CAP ID valuation calls should also be available as blocking calls. The existing async calls must keep working unchanged for current callers, matching how the other CAP HPI and Experian references behave.

Right now `GetEndpointAddress` returns a fixed HTTPS URL for both `CAPVRMSoap` and `CAPVRMSoap12`. The binding setup assumes HTTPS too. The basic binding sets `BasicHttpSecurityMode.Transport` unconditionally, and the SOAP 1.2 custom binding always creates an `HttpsTransportBindingElement`. So even if I only swapped the address, an `http://` URL would fail when the channel is built, because transport security on a non-HTTPS scheme is rejected. The address and the transport choice have to change together.

For the address, I'll read `Plugins.Master.Common.PluginSettings.CapHpiValuationAddress` in both branches of `GetEndpointAddress`. For the bindings, I'll use `PluginSettings.IsHttps` on that same address. The basic binding gets `Transport` when it is HTTPS and `None` otherwise. For SOAP 1.2, `HttpsTransportBindingElement` derives from `HttpTransportBindingElement`, so I can type the local as the base class and pick either concrete class with a conditional. The `AllowCookies`, `MaxBufferSize` and `MaxReceivedMessageSize` settings then apply to whichever one is created, with no duplicated setup. I prefer this to adding extra endpoint configurations: callers already choose by `EndpointConfiguration`, and the scheme really is a property of the configured address, not of the endpoint kind.

The second need is blocking calls for `VRMValuation` and `CAPIDValuation`. The other references touched alongside this one follow a pattern. Each gains a synchronous method that calls `base.Channel` directly. Its async sibling then becomes a `Task.Run` around that synchronous method, instead of calling the channel's async operation. I'll do the same here so the generated clients stay consistent. This probably means the service contract interface now declares the synchronous `VRMValuation` and `CAPIDValuation` operations. That interface lives elsewhere in this file and I need to confirm it matches. The async signatures and return types stay identical, so existing callers of `VRMValuationAsync` and `CAPIDValuationAsync` need no change.

I'm leaving `VRMInternetPricesValuationAsync` and `View_VRMValuation_AuditAsync` on the channel's async path. They keep working only if the contract still declares their async forms, which I should check when I touch the interface.

On edge cases: if the configured address is empty or malformed, `EndpointAddress` will throw when the client is built rather than at first call, which is probably acceptable. Whether `IsHttps` handles scheme case or surrounding whitespace depends on its implementation, and that still needs a look. Because the binding and the address both read the setting separately, a change to the setting between those reads could mismatch them, but client construction is short, so this seems unlikely to matter. With `Task.Run`, exceptions from the channel, including SOAP faults, surface through the returned task just as they did before. They won't be thrown synchronously from the async method. Each async call does now occupy a thread-pool thread for the duration of the request.

Tests should cover the following:
- An HTTP address gives a basic binding with security mode `None`, and a SOAP 1.2 binding whose transport element is a plain `HttpTransportBindingElement`.
- An HTTPS address gives `Transport` and an `HttpsTransportBindingElement`.
- Both endpoint configurations resolve to the configured address rather than a fixed one.
- Against a stub service, the synchronous and async forms of each valuation call return equivalent results.
- A fault from the stub reaches the caller awaiting the task.